The curve type used across the routing code reports the same facts under different names depending on the caller. An arc's turning direction is read as `Clockwise` in the polygon clipping code and as `IsClockwiseArc` in the area code. A curve's first point is read as `Point` in some places and `Coordinates` in others. This makes the geometry code hard to follow and easy to misuse. Each of these facts should be available under one clear name everywhere, so the arc-clipping code reads the same way as the rest of the project. The clipping results must not change.

This part of the file clips a closed outline made of `SmoothCurve` edges against a box. For the latitude limits (sides 0 and 1), `FindOffsetIntersection` finds where an arc crosses the limit. For the longitude sides (2 and 3), `ResolveIntersection` does the same using the wrapped limit. With one or two crossings, the arc is split. Pieces that lie on the limit become two-point straight `SmoothCurve`s and have the side bit set in their out-code. The remaining pieces are rebuilt with the arc's centre and direction and have the bit cleared. Every one of those rebuilt pieces, and both intersection calls, reads the direction as `edge.Clockwise`.

The problem is not in the clipping logic. It is in the curve type's surface. The same direction is read as `IsClockwiseArc` in the signed-area routine, where it decides whether the Acos sweep is replaced by its complement and which sign it gets. The point-in-outline test reads it as `previous.Clockwise`. A curve's first point is `Point` in one routine and `Coordinates` in another. "Is this an arc" is `IsKnown`, which says nothing. I am settling on `IsClockwise`, `Start` and `IsArc` for the curve. I am also settling on `BoundingRect` for an interval, `IsometricLatitude` for the Mercator-style latitude, and `West`/`South`/`East`/`North` for the rectangle accessors.

I could keep the old names as forwarding aliases and only move new code onto the new ones. The code already shows why that fails: two spellings of the direction have drifted apart and coexist. A reader of this file cannot tell whether `Clockwise` and `IsClockwiseArc` are the same value without checking, though they probably are. So I am doing a straight rename and dropping the old member. Any caller I miss then fails to compile instead of quietly using a stale alias.

In this file the change is mechanical. Every place that passes `edge.Clockwise` now passes `edge.IsClockwise`. That covers the two intersection calls and the centre-bearing constructors for the kept-start, kept-end, one-crossing and two-crossing branches on both the latitude and longitude paths. The straight pieces along the limit use the two-argument constructor and carry no direction, so they are untouched. The `keepsStart` and `keepsSideStart` tests and the `& ~bit` / `| bit` out-code handling stay exactly as they are. The one thing I must check is that the new property returns the same value as the old `Clockwise` for every curve. That includes straight edges, where the direction is probably meaningless but might still be read.

Beyond this file, the area code, the containment and point-location code, the rhumb-line outline builder and `BoundingBox2`'s constructor from `LatLngRect` all need moving to the new names. The compiler will flag any other consumers once the old members are gone, and those need the same treatment. Comments that say "Mercator latitude" can stay. They describe the projection, not the member name.

Tests should pin behaviour, not names. I want a clip of an outline with an arc crossing a latitude limit twice and one crossing a longitude side once. The check is that the resulting pieces keep the original centre and direction, that the limit segments are straight, and that the out-codes have the side bit set or cleared as before. I also want a signed-area case with a counter-clockwise arc longer than half a turn, so the complement-and-negate path is covered. Last, a point-location case where the horizontal line through the point cuts an arc edge.